Where the blend timer's interval is set, a cast binds only to the speed value and not to the result of the division. It reads as though the quotient were being converted, which hides that the division is already integer division, as the nearby comment says. Tidy these assignments in every place the interval is set, for both the normal and the highlight blend, so they say what they do. Timer behaviour must not change.

The blend timer's Interval is set in several places: at construction, in the path that rebuilds missing timers, and in the state-change code that chooses between the highlight blend and the regular blend. Each assignment has the form (int)this.stateBlendSpeed/this.stateBlendSteps, or the highlight equivalent. A cast binds more tightly than division, so (int) applies only to the numerator. The comment says the defaults give 50/10 = 5 ms through integer division, so the speed and step fields are probably ints already and the cast does nothing. A reader can still take it to mean the quotient is truncated on purpose, and that is the misleading part.

I drop the cast and leave the plain division. I do not wrap the whole quotient in parentheses with a cast, because that would suggest the operands are not integers. If one of the fields turns out not to be an int, the compiler will tell me at these assignments, so the field declarations still need a quick check. The comment about a zero step count causing an exception still holds, since the division is unchanged.

I apply the change to all four sites together so they stay consistent. The opacityStep computations already divide in float and stay as they are. A test should confirm that the default settings still give a 5 ms interval, that the highlight path uses the highlight speed and step counts, and that the regular path uses the normal ones.